The token generator checks permission members named ComandaApp, MonitorPreparo and SmartDelivery. Those names no longer match the permissions catalogue, so it does not build against it. Users who hold the access permissions for the mobile comanda, the preparation monitor or Smart Delivery should still get the matching role claims in their token.

The generator loads the user's permissions through _permissionService.GetUserPermissions and adds one role claim per app permission found: "ComandaMobile", "MonitorPreparo" and "SmartDelivery". The Permissions members it uses are probably renamed elsewhere, to AcessarComandaMobile, AcessarMonitorPreparo and AcessarSmartDelivery. That would leave these references broken. The fix is to point each check at the new access member. The role strings must stay exactly as they are, because authorization policies probably match on them. I should confirm the renamed members keep the same stored codes, so nobody loses access.

I could add aliases back under the old names. That would leave two names for the same permission, so I update the callers instead. Any other use of the old names still needs a look. The new auth tests cover this path. A user of type Colaborador is refused at login, then allowed once an ACESSO row with permission 53 is added. An Administrador's token lists users. A test should also pin down which role each permission gives.